The party page tests cover renaming a party but never exercise the copy-confirm dialog. That is the dialog a player sees after choosing target parties in the copy select dialog. Nothing checks that confirming it really copies the active party's squads, leaders and members into the chosen party, that it shows the original party's name, or that it closes afterwards. Copying overwrites another party, so a regression here would quietly destroy a player's lineup. A test for this flow is wanted.

The existing tests build a scene from the shared scene pieces (Scene, Dialogs, FrameWindows, Lists), wire up prefabs through Field and Fill, and then drive the UI with Click and Until. The rename test, for example, checks both the server's PlayerData and the message shown. For copying I want the same end-to-end style. I will set the active party number on ServerProvider.Model.Party, deploy the confirm dialog through PartyPagePrefabCache's DeployPartyCopyConfirmDialogPrefab under the copy select panel, the way the select dialog's OK would, and call Show with party 3 as the only selection. Reading the server model needs ServerProvider, so I am adding a static import of ServerSession.

I could instead call the copy logic directly, but that would skip the dialog's panel, the party icons and the OK button path, and those are what the player actually touches. So the test first asserts that originalPartyName reads "Main Party". It then clicks okButton and waits for the OnConfirm callback. Finally it inspects party.GetSquads(3): the first squad's leader is unit 1 with members 1 and 2 among the non-null SquadPlayerUnitIds, and the second squad's leader is unit 3. The empty member slots are nullable, so I filter on HasValue rather than comparing the whole slot array. The test also asserts that no PartyCopyConfirmDialog remains in the scene, so the dialog has to dismiss itself.

The dialog frame draws from the common sprite atlas. Probably for that reason, Dialogs in the scene pieces needs to load the atlases when no SpriteAtlasCache has been made yet, so that this test doesn't depend on some earlier piece having loaded them.